When neither mail search option (leads or contacts) is ticked, the settings dialog's record combo has no entries. Leaving that combo then fails, because its validation tries to select the first entry of an empty list. Leaving an empty combo should be harmless, and the settings test should cover it.

CreateCombo_Validating replaces any typed text that is not a listed entry with the first entry by setting SelectedIndex to 0. If neither search is ticked, the combo probably gets no items, and then SelectedIndex = 0 on an empty list throws when focus leaves the combo. I plan to guard the reset with a check that Items.Count is above zero. I'm not going to clear the text or block focus instead. The doc comment promises the combo never keeps a free-typed value, and with nothing to fall back to there is nothing to enforce. I'll update that comment to say "if there is one".

The test turns off both SearchLead and SearchContact on the MailHandler taken from Synchroniser.OLhandler(Constants.Mail). Then it opens Settings and invokes the non-public OnValidating on CreateCombo through reflection, because a hidden test form can't move focus for real. After that it goes on with the existing radio and cancel steps. That pins down that validating the empty combo raises nothing and the dialog still works. I should check whether the handler flags persist into later tests.